The BetweenIntInt visual-scripting node does not behave like the host expects. It reads its min, max and value inputs per blackboard context, writes its boolean result into the context itself and fires its exec output directly. Instead, it should work out whether the input's stored value lies in the inclusive range [min, max] when it is set up, and expose that on the output's own value. Execution should then be left to the base node, so it behaves like the host's other nodes.

Right now AssignSocketAccessors makes each input's Accessor call GetValue(context). The output's Accessor compares value against min and max lazily for whatever context it is given. ExecuteInternal then writes that result into the context with SetValue and calls m_execOutExecOutput.Execute itself. That bypasses the base class's ExecuteInternal, which probably does the host's walk along the exec outputs. I want the inputs' accessors to return the socket's own stored Value and ignore the context. The comparison is then made once, during setup, and its result is stored directly in m_dataOutBoolean.Value. Because the accessors ignore their argument, passing null as the context is fine, and I'll note that in a comment. ExecuteInternal collapses to base.ExecuteInternal(context) rather than repeating the exec call by hand, so the base decides how execution continues.

The bounds stay inclusive, and min greater than max still yields false. The result is a snapshot: changing an input afterwards has no effect until Setup runs again. The ValidateSockets call has to stay after AssignSocketInfo, which probably assigns these accessors, and a comment should say so. A test should set DefaultValue to min 1 and max 5, then call Setup with value 5 and expect true. It should then call Setup with value 6 and expect false. Finally, one Execute should reach the base's ExecuteInternal exactly once.